The SharePoint uninstall can hang. If the part that removes the SharePoint pieces fails or leaves early, the uninstall that waits for it is never released. A solution script that writes a lot to its error output can also stall the uninstall. The web-server registry key opened to find the site path is never closed. And after a user ticks "RemoveArchive", confirms, then unticks it, the solutions are still marked for removal. The uninstall should always finish, release what it opens, and do only what the visible checkbox says.

The removal work runs inside lock(objLock) and ends by setting done and calling Monitor.Pulse(objLock). Uninstall waits on that signal unless it already sees done. Both statements sit just after the end of the region. Any return or exception in the long block above them skips both, so a waiting Uninstall is never woken. That block has many ways to bail out: SharePoint version checks, a missing site path, failing processes. I wrap the whole region in try/finally and move done=true and the Pulse into the finally, still inside the lock. That way every exit sets the flag and wakes the waiter, and either start order still works. Catching specific exceptions instead would miss plain early returns, so a finally is the right tool.

Each stsadm-style process (retract, uninstall, delete) redirects both streams and calls ReadToEnd on standard output, then on standard error. A child that fills the error pipe blocks while we are still waiting for its output to end, so both sides wait forever. I start errorReader.ReadToEndAsync() before the synchronous output read and take .Result afterwards, so both pipes drain at once. This keeps the existing shape and variable names. Switching to event-based BeginErrorReadLine would touch much more code. Blocking on .Result is acceptable here because StreamReader's async read does not need to resume on the calling context, and this work probably runs off the UI thread anyway. Another file has the same read pattern and needs the same treatment. Where only the error stream is redirected, it should simply be drained before WaitForExit.

In GetWebSitePhysicalPath, rkWebServer is declared inside the try. The finally closes only the LocalMachine root, so the opened 14.0 (or other version) subkey leaks. I hoist the declaration above the try and close it in the finally when it is non-null. That covers the case where OpenSubKey returned null or GetValue threw. The 2007-only variant in another file has the same leak and gets the same fix.

RemoveArchive_CheckedChanged sets UninstallWsp when the user confirms. If they decline, it unchecks the box and clears the flag. But nothing handles a plain uncheck, so UninstallWsp stays true after a confirmed tick is taken back. Adding an else branch that clears UninstallWsp keeps the flag tied to the box. A decline already sets Checked to false, which re-enters the handler. That reentry then hits the else and clears the flag again, which is harmless. I also update the summary comment.

Tests should pin down three things. First, after confirming and then unticking RemoveArchive, UninstallWsp goes back to false. Second, the install or uninstall flow still reaches and finishes the progress page when the 12.0 Location value disappears mid-run. That forces the path lookup to fail and exercises the finally that releases the waiter. Third, registry keys are closed on both the success and failure paths. The pipe deadlock is hard to reproduce reliably, so I would at least check that the output and error text still arrive as before.